The Salesforce board adapter misbehaves in several situations. After a logout, the adapter still treats itself as connected, so later table or field listings fail instead of logging in again. Queries that return no records crash, and parsing result XML can throw a null reference when no row is being filled. Query failures are silently swallowed, so callers get a misleading result rather than the actual error. The adapter should reconnect when needed, handle empty results gracefully, and surface real query errors to callers.

Right now the logout path calls _binding.logout() but leaves the binding's session header in place. The table and field listing methods only log in when _binding is null, so once a binding has existed they never log in again, even after an explicit logout. They then reuse a dead session. I'll clear SessionHeaderValue after logout and make those two checks look at _binding?.SessionHeaderValue, so that either a missing binding or a missing session triggers Login. Nulling the whole binding is another option, but keeping the object and using the session header as the "logged in" signal is less disruptive to anything else that holds the binding.

In the query path, qres.records can probably be null when nothing matches, and ToList or AddRange on it throws. The loop over queryMore has the same issue. I'll substitute an empty sObject array in both places so an empty query gives an empty table. In the XML-to-table code, the column-collecting passes write into row[index] even when row is null. That looks like a header-only pass, and it currently faults. I'll guard the assignment but keep adding to values and incrementing index, so column indexing stays aligned.

The catch (Exception) around the query is empty, and execution falls through to GenerateDataTable on a partial document. I'll rethrow instead. Callers of this method probably need a look to see whether they expect the exception now. Tests should check that a listing call after logout logs in again, that an empty query returns an empty table without throwing, and that a failing query propagates its exception.